When a user reopens a case study or an emergency type that they created themselves, the editor treats it like a built-in record and only offers saving a changed copy under a new title and an ID not yet in use. Their own record can therefore never be corrected in place, and each edit leaves behind another near-duplicate. User-created records should open so that saving writes them back under their own title and replaces their file. Built-in records should keep the copy behaviour. The study selection list should also stop showing entries whose titles look like emergency-type files.

Right now both open handlers, the one for studies and the one for emergencies, always call ShowEditView with "ChangeCopy". The comment on myEditMode says that "ChangeCopy", like "New", needs a title and an ID not yet in use. So no opened record, even one from the user's own data, can be saved back over itself. The cause is that the edit mode is fixed no matter where the record comes from. The fix is to pick the mode when the record is opened: "Change" for the user's own data, "ChangeCopy" for the rest. The provider should know where a title came from, so I ask MedicalRecordProvider through IsStudyUserDefined and IsEmergencyUserDefined rather than keeping that knowledge in this form. I will update the myEditMode comment so that it describes "Change".

For emergencies I also check IsEmergencyTitle before IsEmergencyUserDefined. The selected string might not be a known emergency title, and in that case it should fall back to "ChangeCopy" and not be treated as the user's own. In the study drop-down, StudyTitles seems to also return entries that match ^Notfallart--.*[.]xml$, probably user emergency files stored next to user studies. I filter those out so that a user's emergency file cannot be opened as a study. It is a regex on the value, so titles are matched anchored and case-sensitive. Regex needs System.Text.RegularExpressions in the usings, and I still need to check that it is imported. The downstream save logic has to handle "Change" by overwriting the existing file without the uniqueness check. I still need to verify that it does.

Tests should cover several cases. A user-defined study and a user-defined emergency open in "Change". Built-in records open in "ChangeCopy". An unknown emergency title opens in "ChangeCopy". The study list leaves out "Notfallart--….xml" entries but keeps ordinary study titles in sorted order.